When the UDP search server starts, it binds to whatever port was held before the configured search port is read. On the first start that is a stale or default value. The server should listen on the configured search port from the start, so device discovery replies arrive where they are expected.

Right now UdpserverStart builds a new SubmenuTUdpServer4 from the Port field and stores it in E810NetCfg.xServer4. Only after that does it set Port from DeviceList.search.searchPort. So the server is built with the previous value of Port, and the search port only takes effect on the next start, if at all. The IPEndPoint that follows is built after the assignment, so it already uses the new port, which makes the mismatch easy to miss.

The fix is to read and convert searchPort first and only then construct the server, so Port, the endpoint and the server agree. I'm keeping the static xServer4 replacement and the Start call as they are. Convert.ToInt32 still throws on a non-numeric searchPort, and that needs a look separately. A test should check that the server started by UdpserverStart is bound to the configured search port, not to the earlier Port value. I'm also updating the summary to say it uses the search port.